The race setup code in RaceManager is harder to follow than it should be. While reading the race flags, it declares a local that has the same name as the `isRacing` field. It then copies that local into the field through an alias of `this`. A reader has to work out which `isRacing` each line touches. The finish-line and racer-spawn code also use vague `temp` names, which hide what they hold. I want this code to read plainly, with no shadowing and descriptive names, and with the same behaviour for race, drag, pursuit, spawning and winner placement.

When the manager starts, it reads the "isRace" flag from PlayerPrefs into a local bool named `isRacing`. If that comes back false, it tries "isDrag" into the same local. Only after that does it write the result into the field through `manager`, which is just `this`. The `isLikeADrunk` check that follows reads the name `isRacing`, and that name means the local, not the field. Nothing between the parses and the copy reads the field. The shadowing therefore does no harm today, but it makes the code look as if two separate values are in play. The `manager` alias adds nothing.

My plan is to drop both the local and the alias and let `bool.TryParse` write straight into the field as its out target. C# allows a field as an out argument, and the code already does this for `isPursuit` on the next line. The two flags will then be handled the same way. TryParse leaves the flag false when the key is missing or the value does not parse. The "isDrag" fallback still runs only when the first parse leaves the flag false. So the final value matches the old one in every case, including a first run with no keys. The `isLikeADrunk` check now reads the field, and the field holds the same value the local used to.

The two `temp` variables get names that say what they hold. In the spawn branch, the random index into `racerPrefabs` becomes `racerIndex`. At the finish line, the car from `finish.triggedObj` becomes `finisher`. In the winner logic I only rename. The order of the three slot checks, the Unity object-to-bool tests that treat empty or destroyed slots as free, and the checks that keep one car from taking two places all stay exactly as they are. Nothing outside this file refers to these locals, so no other code needs to change.

A test should pin down that `isRacing` comes out true when only "isRace" is "True", and true when only "isDrag" is "True". It should come out false when neither key exists, and `isLikeADrunk` should be cleared whenever the flag is true. For the finish line, a test should check that three distinct finishers fill `winners[0]`, `winners[1]` and `winners[2]` in order. It should also check that the same car crossing twice does not take a second place.